The ExModeWatch test covers the first start-up, a deviation during measurement and the communication timeout. It does not cover what happens when the watch is initialized again and the pressure channels disagree while it is starting up. In that case the probe should be switched off, the user should be asked, and the watch should stay in its start-up state. The test also sets the driver's Ex mode and never restores it, and the motor check never tests a status flag on its own.

The existing ExModeWatch test sets Ex mode on the driver service and answers message boxes through ServiceKernel.MessageBox. It checks that Measurement is reached only after all four channels pass, that a deviation trips the watch, and that TimeoutCounter = 3 shows ProbeCommunicationFailed. Its finally block resets the answer and clears the list of shown messages, but it leaves the driver's ExMode set. Tests that run later against the same kernel probably inherit that state, so the cleanup also needs to set ExMode back to false.

To cover the restart path, I clear `shown` and call Initialize again. I then feed KI = 2.0 and KII = 2.5, which are far enough apart to count as a deviation, along with matching EI and EII values. The test should assert three things: exactly one message appears, it contains ExBetriebAbschalten, and State stays StartMeasurement instead of moving on or being reset to something else. That last point is the real contract, because a deviation during start-up must not let the watch slip into Measurement. I'll also extend the doc comment to describe this.

Separately, in the motor test I want IsMotorStatusWithoutError to accept StatusFlag.MotorUnwind directly, not only whatever status the simulated motor happens to end in. That pins down that unwinding is not treated as an error.